When a mob challenge the player won is over, the main menu pops up "MobFinished", but the popup is bare. It has no title, no text and no prize, and the prize is never added to the player's bucks, skullies or inventory. The popup should show what was won and credit it exactly once. It should also show the player's balance, so the credit can be seen and the popup does not come back later.

Today the mob screens setup creates the "MobFinished" popup with only an OK button. FinishedMobsManager opens it once a finished, validated mob exists, but nothing fills the popup or pays out. The completed mob also stays in BeldeToCompletedMobs, so the same prize could come up again. I'll set a title ("Challenge over") and a line of text ("Your prize:"). I'll add a reward display at 480, 280 using the existing Reward helper, and a Balance at 130 like the Mob screen uses. I'll attach a small component to the popup that runs when the popup is enabled. It takes the next finished, completed and validated mob, shows its reward, and credits it by type: bucks go to PlayerHardCash, skullies to PlayerSoftCash, and anything else goes through Shop.AddItemToInventory when the item id parses. Then it removes the completed mob so it is done with. If no mob is pending, it does nothing.

Doing the credit inside the popup ties payout to the popup being shown, which is what the player sees, and avoids a second path in the manager. A separate change probably also needs a look: StartupQuery refreshes a stored completed mob whose end date moved on the server. The test should check that the prize text is shown, that the cash goes up by 5 once, and that reloading the main menu shows no popup and leaves the balance unchanged.